The generated match scene builds the court around the world origin: the net is at z = 0, the player half at negative z and the enemy half at positive z. Parts of the game logic test positions in world space and expect the court somewhere else. The chase window they expect is x 6.5 to 13.5, and the net line is z 5.0 to 5.4. With the court at the origin those checks never line up, so chasing and net-related behaviour misfire. The court, the ball, the teams, the camera and the ball helpers should sit where those checks expect them.

Right now Build creates StageManager, the ball, PlayerCamera, PlayerManager, EnemyManager, HitCircleBest and all the ball helper objects with a null parent, so every one of them lives in world space around the origin. The court points come from Point(...) under the stage object, at local offsets such as (-2, -4) for the player default positions. So the net is effectively at world z = 0. The game's own world-space checks instead expect a chase window of x 6.5..13.5 and a net line at z 5.0..5.4. That centres the court near x = 10, with the net a little past z = 5.

One fix would be to shift every hardcoded coordinate in the builder by that offset: the camera at (0, 3, -14), the ball at (1, 1, 0), the default-position points, and so on. That spreads one magic offset across many literals and is easy to get wrong. I'd rather add a single parent object, "Stage", placed at world (10, 0, 5.07), and put the scene content under it. The local layout then stays exactly as it is, with the net still at local z = 0, and only the root carries the world placement. The value 5.07 falls inside the 5.0..5.4 net band. I'll record that reasoning in the header comment so the number isn't a mystery.

Parenting alone isn't enough in a few places. The camera currently sets transform.position, which is world space, and under the root that would drop it at world (0, 3, -14) instead of relative to the court. It has to become localPosition. The ball's explicit position (1, 1, 0) was also world space. I'll drop it and leave the ball at the root's local origin. It's kinematic until the serve releases it, and the flow probably puts it in the server's hand anyway, though that still needs checking. BuildBall and Dummy need the root passed in so Trail, FallPoint, AimPoint, AiShootPosition, the two dummy balls and the two NavMeshAgent helpers all move with the court. Whatever Point places under stage follows automatically once StageManager itself is a child of root.

Some objects deliberately stay at the top level: ScoreAttackFlow, StageCameraManager and CharacterDataBase. They carry no spatial meaning. Effect("SandEffect") is left as it is. Whether it is positioned per hit or needs a parent should be looked at.

Edge cases deserve care. Anything in the runtime code that assumes the court is at the origin now breaks in the other direction. Examples would be code comparing transform.position.z against 0 to decide a side, or setting world positions without adding the court offset. I'll need to search the gameplay scripts for that. The NavMeshAgents now start at the root's position, so a NavMesh has to exist there, or the agents will complain on enable. The trail is a sibling of the ball rather than its child, as before, and only its parent changes.

A test should build the scene and check several things. The Stage root should be at (10, 0, 5.07). The net's world z, meaning the root plus local 0, should lie inside 5.0..5.4, and the court x centre inside 6.5..13.5. The camera's world position should equal the root plus (0, 3, -14). The ball, the dummies, the navigation agents and the markers should all be descendants of the root. The player default points should sit at negative local z and the enemy points at positive local z.